The font size box is unreliable with decimal sizes. Typing "12.5" is refused outright, even where a dot is the normal decimal mark. Where the comma is a thousands separator, "12,5" can be taken as 125. I want the box to accept both separators while typing. When the entry is committed, it should be read as a plain decimal number in the user's own regional format, so a size is never silently inflated.

Right now IsTextAllowed rejects anything outside digits, comma and minus, so an entry with a dot is reverted to the current size. That blocks "12.5" on dot-decimal systems. On LostFocus, ComboBox_FontSize_LostFocus calls double.TryParse with no style or culture. That overload allows thousands separators, so in a culture whose group separator is a comma, "12,5" parses as 125. If IsSizeAllowed accepts 125, the font quietly jumps to that size. I'll widen the character filter to include the dot. I'll also parse with NumberStyles.Float and CultureInfo.CurrentCulture, which allows a sign, a decimal point and an exponent but no group separators.

The filter stays culture-neutral on purpose, because it only screens characters. The real check is the parse, and it follows the current culture, the same culture that FontSize.ToString() uses when the entry is reverted. So under a dot culture, "12,5" now fails to parse and reverts to the current size instead of becoming 125. Under a comma culture, "12.5" reverts in the same way. Both doc comments need updating. A test should pin that "12,5" never yields 125 under en-US, that "12.5" is accepted there, and that "12pt" is still rejected by the filter.